The comments on the prepared insert-or-update methods in the Allgemein module say the command is built once from the first entry and reused. They say later entries must share its valid fields and that unset parameters keep the previous entry's values. The loops build a fresh command for every entry, so these comments are wrong and mislead callers. The comments should describe what the code actually does.

Inside the foreach, each iteration disposes any existing preparedCommand. It then calls CreateInsertOrUpdateCommand(connection, poco) for the current entry and calls Prepare on it. Only after that does it assign the parameters that GetIsValidFast reports as valid. So every entry gets its own SQL text and parameter set, and nothing can carry over from a previous entry. The comments describe a build-once design. They tell readers that all entries in a call must share the first entry's shape and that stale values leak through, and neither is true. The code is right and the documentation is wrong, so I am changing only comments, not behaviour.

The same stale wording appears in the sibling generated methods, including the summary blocks and the note on the BankKommunikation CreateInsertOrUpdateCommand. I rewrite those consistently and probably need to check the other files too. Some remarks are still accurate and keep their meaning: an empty sequence runs no SQL, and the reader is buffered before each yield. A test could pass two entries with different valid fields and confirm that the second writes nothing left over from the first.